The paConsole UI project has accumulated many stale `using` directives across its files. These include namespaces and aliases that nothing in the file references anymore. They add compiler and IDE noise and obscure the real dependencies between files. Each file should keep only the imports it actually uses, and build and behaviour must stay the same.

In this login wizard file, `CalnoRix.Traces` is imported but probably unused. So are the `Exceptions` alias for `libCalnoRixCommon.CalnoRix.Exceptions` and `ZalriVio.WCFConnector.Engines.ZalriVioSession`. Before dropping each one, I still need to confirm that no type or extension method in the file resolves through it. The `Timer` alias stays, because it disambiguates `System.Threading.Timer` from the Forms timer. Removing the directive is cleaner than keeping an alias "just in case", since an unused alias only hides where types come from.

The same sweep touches many other UI files: events views, tree views, drilldown dialogs, XenDesktop and wizard code. One wizard file goes the other way and picks up `CalnoRix.ZalriVio.Client.Query.Interfaces`, which a type there probably needs. The main risk is extension methods and attribute types that look unused. The check is that the whole solution still compiles with no new ambiguous-reference errors and that nothing behaves differently. No new unit tests are needed.